In the tube side-wall loop of Tree3D, the index names mislead: a variable called b0 holds the top vertex of an edge, and the base vertex is an unnamed i0. The names should plainly match what each vertex is, so the winding can be read and checked at a glance.

Each pass of the side loop takes the index start + si * 2 as the first vertex. It then calls the next one b0, with a comment saying b0 is the top of edge si. So "b" means base for b1 but top for b0. That is what makes the loop confusing, and it fits the other unclear names being cleaned up nearby, such as kank, FI and _propCount. Judging by the comment, the vertex layout is probably base then top for each edge. If so, the first index is the base of edge si and the one after it is that edge's top.

My plan is a rename only. The first index becomes b0, its neighbour becomes t0, and b1 and t1 stay relative to b0. The two triangles are written with these names, and the comment is reworded to cover both edges. The emitted indices and their order must not change. That means (base, next base, top) followed by (top, next base, next top), so the winding is unchanged. A test should pin down that the index buffer from this loop is the same as before for a few values of sides and start.